The level test that shoots through two stages proves almost nothing yet. After the second stage it waits for the Game Over win screen, then only dumps the screen and printed output to a debug file in /tmp, with no real checks. It should fail for the right reasons. It should confirm that clearing the first stage advances to the next level, and that the win shows three stars. It should also check that every shot enemy is dead, the player is still active, progress is saved, and the end-of-episode tracking and win sound fire. The crosshair-shooting helpers are also copied between test classes and should live in one place.

Right now the LevelTests class carries its own ShootStage and EnemyUnderCrosshair. It keeps a List of EnemyUnit it has already shot at, and in bullet time it raycasts from the player's ShootPosition toward AimPosition on the Character layer. It walks up from the hit collider to the first EnemyUnit, skips any already targeted, and then clicks Shoot. GameOverTests has a near-identical private copy built on CharacterUnit, which can also count hostages. The two copies will drift apart, so I will move the general CharacterUnit version into the GameTest base class. It gets a protected targeted list, and ShootStage takes an optional hostages flag. Both test classes then lose their private helpers. The base file needs the System.Collections.Generic using, and LevelTests no longer does. I keep the base version rather than the enemy-only one because with hostages left false it behaves the same for this test. The only difference is that the walk up now stops at the first CharacterUnit, so a hostage under the crosshair makes the helper return null instead of the walk going on up through its parents looking for an EnemyUnit.

The test itself ends by appending Player.Screen() and Printed() to /tmp/dbg.txt. That is leftover debugging: it writes outside the test's own space and asserts nothing about the win. I will drop it and put real assertions in its place. The waits also get failure messages, so a timeout says which step stalled.

After the first stage I check that the menu shows MainMenu/Start again and that GameManager.Instance.NowLevelIndex is 1, so the level really advanced. After the second stage the screen must contain Win/Stars/Star3. Every unit in targeted must report IsDead, and the player's CharacterUnit must still be enabled. Saved progress should give GameData.GetLevelIndex() and GetLevelLastPlay() both equal to 1, and LevelDataManager.Instance.GetFirstClearTimes(0) equal to 1. The printed log must contain "[track] episodeEnd" and "[sound] win".

I am least sure about the save-data expectations. I still need to check whether the level index is zero-based and counts the first level's clear, or whether it refers to the finished level or the next one. The star count also depends on how stars are scored, probably from shots or time, so Star3 rests on shooting every enemy once without missing. targeted now lives on the base class and is an instance field. Each test probably gets a fresh instance, so its contents should not leak between tests, but that is worth confirming.